The scenario harness builds the game scene, then prints the number of visible hearts after each shot. Each heart needs its index set as soon as it is created, not in a later pass. The scene setup should also stop looking objects up by name when it already holds them. The printed line should show the manager's remaining chances next to the visible hearts, so the two can be checked against each other.

Right now host.game() adds a chances component to each heart and gives it an Image in one loop. A second loop then finds each heart by name and assigns ind. So for a while every heart exists with ind still at its default, and any code that runs in between sees the wrong index. That is probably where the heart display goes wrong. The manager's Text is handled the same roundabout way: it is added through GameObject.Find("manager") even though add<manager> has just returned the component. I'll keep the object that add returns and set ind on it right away, before the Image goes on, all in one loop. The second Find pass then goes away. The manager text gets the same fix through mg.gameObject. The camera call can drop its explicit 0, 0 if make's position parameters are optional. I still need to check that make really defaults the position to the origin. I'll also rewrap the comment above shoot(); that is only cosmetic.

The other half of the work is in the program that drives the outcomes. Its line for each shot should also print manager.chances beside the visible heart count. A test run should then show that count matching chances after every outcome, and should confirm that heart1 to heart3 get ind 1 to 3 in order.